The VIP progress-bar code in the VIPUI component carries redundant float casts. The numerator of the per-level fraction is cast to float even though the divisor already is. The same pattern shows up in other UI managers. The cleanup should remove this noise so the arithmetic reads clearly. The slider values must stay exactly the same for every level and point total.

In both InitVIP and the later refresh path, `width` is built by casting `(thisPoints - needPoint)` to float and then dividing by `(float)((needpoint_1 - needPoint) * (maxLevel - 1))`. In C#, an int divided by a float is already promoted to float division, so the cast on the left operand is redundant. I keep the cast on the divisor, because dropping both would turn this into integer division and truncate the fraction to zero for any partial level. The explanatory comments about `maxLevel - 1` stay as they are. So does the `(thisLevel - 1) / (float)(maxLevel - 1)` term, which already uses the single-cast form.

The integer subtraction still happens in int before promotion, and so does the multiplication in the divisor, exactly as before. The results are therefore unchanged. A test should pin slider values at a few points. One is the midpoint example in the comment (maxLevel 10, level 3, halfway, about 0.278). Another is exactly at a level threshold, where width is 0. The same cast cleanup applies in CityBuildingUIMgr's build-time and level-slider math, and possibly in other files that still need a look.